The previous-ranking pass for teams gives wrong numbers when several teams share the same old rank. Only the first team of each tied group is renumbered, and the others keep their stale values. Tied teams should all get the same previous rank, and the next distinct rank should skip ahead (1, 2, 2, 4), so previous-rank displays and comparisons stay consistent.

Right now the loop over teamRanks increments count for every team. When team.prevRanking differs from prevOrdinal, it sets prevRanking to count and calls ApplyPrevRanking. That call sits inside the branch, so the second and later members of a tied group never get rewritten and keep their raw old value. Because prevOrdinal starts at 0, leading teams whose old rank is 0 are never touched at all. The fix is to move ApplyPrevRanking out of the branch so every team gets the current prevRanking. Since count advances for every team, this gives standard competition ranking, with gaps after ties.

One edge case: leading teams with old rank 0 will now have ApplyPrevRanking(0) called on them. prevRanking also starts at 0, so they still end up with 0, and a leading 0 group stays 0. A test should check that input ranks 1, 3, 3, 7 come out as 1, 2, 2, 4, and that 0, 0, 5 comes out as 0, 0, 3. This assumes teamRanks is already ordered by previous rank before this pass, which still needs a look.